The database access code carries needless temporary variables. Examples are a local that is assigned and returned on the next line, and a list element stored in a variable only to read one property from it. This makes the query helpers harder to scan. I want them tidied so they read directly, with behaviour left exactly as it is today.

In the two methods that build an object from a query result, the loop over `data.ToList()` copies each element after the first into `ep2` only to add its `IdTexto` to `ep.IdsTextos`. The enfermedad-name lookup stores `db.Query<Patologia>(quer).FirstOrDefault().Enfermedad` in `nom` and then returns it. None of these locals is used a second time. Inlining them changes nothing about evaluation order or results. The loop still starts at index 1, and the name lookup still dereferences `FirstOrDefault()` without a null check. That missing check is a separate concern that this tidy-up does not touch.

I am keeping the scope to inlining. I could also hoist the repeated `data.ToList()` out of the loop. That would change how often the sequence is enumerated, so it stays out of a purely cosmetic pass. The neighbouring files get the same treatment: single-use locals are inlined, vague names like `cods2` and a misnamed `excipientes` are renamed, and a stray semicolon is dropped. A test only needs to confirm that `IdsTextos` and the returned enfermedad name are unchanged for the same data.